If loading settings or session data, updating patient data, or showing the main or printing window throws after the module has connected, the module skips Disconnect and Cleanup. The error goes to the outer catch, but the connection stays open and the initialization is left in place. The connection should be dropped and the setup undone whenever a connect has succeeded, and the error should still be reported as before.

Today, once Connect succeeds, the method runs LoadUserSettings, LoadSessionData(false) and UpdatePatientData. It then opens either the main window or the printing window, depending on the Print flag from _api.GetLaunchInfo(). After the window closes it calls UnloadSessionData, unloads settings through IUserSettingsManager, and only then calls Disconnect and Cleanup. All of this runs in a straight line inside the outer try. An exception at any step after Connect jumps directly to the outer catch (Exception e), so Disconnect and Cleanup never run.

I'll put the work after Connect in an inner try and call Disconnect and Cleanup from a finally. The outer catch stays as it is and still receives the error. I'm leaving UnloadSessionData and UnloadSettings on the normal path, not in the finally. If loading fails partway, unloading state that was never loaded could throw again, and an exception thrown inside finally would replace the original one. Disconnect and Cleanup are the parts that must always run. On success the order stays the same: unload, then disconnect, then clean up.

I still need to check whether Disconnect and Cleanup themselves can throw on a half-initialized state, because that would hide the first error. A test should make LoadSessionData or ShowModalWindow throw, then check that Disconnect and Cleanup both run and that the outer catch gets the original exception. It should also check that the success path keeps its existing order.